The outdoor catalogue decides whether each item's model is already downloaded, and whether it is out of date, by looking for a file with the old `.torleto` extension under the persistent data Model folder. Downloaded models are now stored with the `.uphom` extension, so every outdoor model, RPC item and skybox tile looks absent, and stale copies are never flagged for update. The outdoor list should look for the same file name the rest of the app writes and reads.

For outdoor models, RPC items and skyboxes, the list builder hashes `{persistentDataPath}/Model/{itemid}.torleto` with `MD5Control.GetFileHash`. An empty hash is read as "not downloaded", and a non-empty hash that differs from `new_androidmodel_md5` is read as "needs update". Model file names are moving to `.uphom` in `HouseModelGrid`, where models are downloaded, loaded and deleted, and in `OutdoorDiyGrid`, where they are checked for on disk and loaded. If this file keeps `.torleto`, the hash always comes back empty and every tile looks undownloaded. I change the extension in all three list builders to `.uphom`. Spreading a literal across files is how the mismatch can happen, and a shared constant would help, but the other files also use inline literals. I keep to the smallest change and the existing style.

Files already saved under `.torleto` on a device will no longer be recognised and will simply be downloaded again. I accept that instead of adding a migration. Any other place that builds the model path still needs a look so that no `.torleto` reference is left behind. A test should place a file named `{itemid}.uphom` in the test's persistent Model folder and check that the outdoor list treats it as present. It should also check the update state: a file whose hash matches `new_androidmodel_md5` needs no update, and one whose hash differs does. A `.torleto` file alone should count as missing.